In the chat "add project" picker, if the first load of the All tab fails, for example because the server can't be reached, the user gets the error alert but the tab never recovers. Switching to another tab and back to All shows the same empty list instead of trying again, so the only way out is to leave the screen. A later tap on All should fetch the personal project list again once a first load has failed, while a tap on All after a successful load should still reuse what is already there.

The view model keeps `_allLoaded` so that a repeated tap on All can skip its first-page load. At the moment the flag is set after the try/catch, next to `IsRetrievingNextPage = false`, so it becomes true whenever no search term is active, whether or not the load succeeded. When `GetPersonalProjectList` throws, the catch shows the alert and then the flag still marks the All list as loaded. From then on, a tap on All sees `_allLoaded` true and skips the fetch, leaving the user stuck with an empty list.

The fix is to set `_allLoaded = string.IsNullOrEmpty(_searchParameter)` inside the try block, after `AllList`, `CheckNoDataFound` and `IsEndOfAllList` have been updated. Then only a successful unfiltered load marks the cache as filled. The existing rule still holds: after a search the flag stays false, so tapping All reloads the personal list instead of keeping the search results. Resetting the flag inside each catch would also work, but there are several catch branches, including the one for `CalvetroAuthenticationException`, and one of them could easily be missed. Setting the flag only on success is simpler and matches what it means. I'll also update the summary comment to say "successful load". `IsRetrievingNextPage` and `IsDataLoading` still need to be cleared after the try/catch whatever the outcome, so they stay where they are.

For the test, the fake repository needs a way to fail. I'll add a settable `Failure` exception; while it is set, `GetPersonalProjectList` returns a faulted task. The test shows a platform-enabled `ContentPage` so that alerts reach the `MessagingCenter` alert signal, and records their messages. It attaches with the failure set, clears it, selects segment 1 and then segment 0 again, and asserts two things: the failure message was alerted, and `AllList` now holds the single project "P-1".